Some UI-building code in the exporter carries needless clutter. There are temporaries that are only passed on once, a `num` local that gets used as a scale, and redundant `(UnityEngine.Component)` casts. The code should read plainly, and the UI behaviour should not change at all.

In `OptionNote`, the result of `AddText` goes into a local `text` that is returned on the next line. In the native-toggle helper, `native` is copied into `source` just to be handed to `UnityEngine.Object.Instantiate`. Neither temporary adds meaning. I'll return `AddText` directly and instantiate from `native`. The null check before the instantiate still throws `InvalidOperationException` when no template exists, and the clone is still renamed, deactivated and given a fresh `ToggleEvent`. So behaviour is identical.

The same cleanup fits the panel-fit component. `num` becomes `scale`, and the `(UnityEngine.Component)Target` casts go away, because `Target` already exposes `transform`. The 32 px margin and the clamp to the range 0.25–1 stay exactly as they are. A test only needs to confirm that the notes, the cloned checkboxes and the panel scaling behave as before. For example, an 800×600 parent with a 1000×400 target should still give a scale of 0.768.